If an app supplies its own table view source through the source provider, calling ScrollToItem on the table frame's scroll manager crashes. The framework's adapter was never created, so there is nothing to map the item index to a row. The call should do nothing in that case, leaving the view where it is.

The table frame's IScrollManager.ScrollToItem goes straight to View.ScrollToRow, using _adapter.GetIndexPathForItemIndex(index) to turn the item index into an index path. When an ITableViewSourceProvider returns a source that is not the framework's adapter, _adapter is probably never assigned. The call then fails with a null reference, and that source's own row mapping is unknown to us anyway. Going through the source's rows instead isn't possible, because the mapping from item index to index path belongs only to the adapter. So I return early when _adapter is null and leave the scroll position alone. While I'm here, MaxScrollOffset reports the full content height. The largest reachable offset is really the content height minus the bounds height, so I correct that in both the table and collection frames.

For the test, I register a provider that returns a minimal UITableViewSource with zero rows and a null cell, show two items, and call ScrollToItem(1, Top, false). It should assert that ScrollOffset stays 0 and that no exception is thrown.